The deck editor's card browser misbehaves once filters and paging are mixed. After I pick an element filter from a later page, the label still shows the old page number. Switching filters quickly can show cards from the previous filter's page. Next and previous page wrap according to the whole card collection rather than the filtered list, so a short filter gives a run of empty pages. The food cost area can also keep icons from a card shown earlier. Picking a filter should show page 1 with the right label and only that filter's cards. Paging should follow the filtered list, and cost icons should match the current card.

At present ClearCards destroys the instanced cards and leaves CardShown growing, but it does nothing about a ShowCardPackRoutine that is still running. Every filter button and both page buttons call ClearCards and then start a fresh routine. If the earlier routine has not finished laying out its page, it keeps going, now reading the cardIndex that belongs to the new page or filter. That is how pressing ShowOnlyDragons and then ShowOnlyWater straight away can leave dragon cards mixed into the water result. The cleanest point to stop it is ClearCards itself, since every path that starts a new layout goes through it. So I call StopAllCoroutines there. It is blunt, because it stops every coroutine on this EditDeck component, not just the layout. I still need to check whether EditDeck runs any other coroutine that ClearCards might now cut short. Tracking the one routine handle would be narrower, but it would mean keeping a field in step with every StartCoroutine call site.

The page bounds in ShowNextCardPack and ShowPrevCardPack use Deck.script.allCardsInGame.Count / 10 + 1, whatever filter is on. With a filter that shows three cards, next page walks through as many pages as the full collection has, and most of them are empty. Previous page from page 1 jumps to the full collection's last page. Both should count the list the filter actually shows, which GetSortList returns, so both bounds move to GetSortList().Count. The formula stays the same. As the existing comment says, 25 cards give 3 pages and 30 give 4, so an exact multiple of ten still produces a trailing empty page. That is a separate matter I am not touching here.

Each element filter, and ShowOnlyMonsters, resets CardPageNumber to 1 but leaves Page.text alone, and the doc comments even say so. I set the label to "Page 01" in each of them and update the comments to match. Writing the literal is simpler than reusing the two-digit padding from the page buttons, because the value is always 1.

The food cost display has an early return path that only activates the placeholder at the given position. On the path that fills icons, it writes one icon per unit, greatest first, into child slots. A cost that needs fewer slots than the previous card's cost leaves the extra slots holding the old sprites. Before filling, I clear the sprite of every child under FoodsPlaceholderParent's child at that position. This assumes each slot carries a SpriteRenderer, which I should confirm in the scene. The clearing goes after the early return, so that path behaves as before.

A test should open the editor and advance two pages with ShowNextCardPack. Then it presses ShowOnlyDragons and asserts that the label reads "Page 01" and that the dragon cards are shown. To catch the leftover routine, it should press ShowOnlyDragons and ShowOnlyWater back to back with no wait between them, and assert that only Bukamon appears. The existing checks, that later filters and the reset still show the right cards, should keep passing.

Paging through a filtered list deserves a check too. Next page from the last filtered page should wrap to 1, and previous page from page 1 should land on the filtered last page. A check that a cheap card shown after an expensive one has no stale icons would be worth adding if the test harness can read sprites.